The saved start-click choice is now restored only for three burning work types that are being dropped from `fileConvertType`, so this file will stop compiling. The choice should instead be restored for the work types the disc export pages now assign when they start a burn.

Right now the saved-choice branch runs only when `m_BurningProgressUI.WorkType` is `IMG_SEP_ISO_BurningDisc`, `DISC_DBL_BurningDisc` or `IMG_DBL_BurningDisc`. Inside it, only the stored string "0" clears the checkbox, and any other value checks it. For every other type the checkbox keeps its XAML default and `StartClickIsChecked` is left alone. The `fileConvertType` enum is being cut down, and those three names go away, so the condition has to name members that remain.

The page that launches the burning window sets `WorkType` to `FCT_MGT_COPY_XML_CONVERT`, `FCT_MGT_COPY_XML_UPDATE` or `FCT_MGT_VIDEO_MK`, depending on the selected index. Gating on that same set keeps the remembered choice working for the flows that actually reach this window. I could drop the check entirely, but then other work types, such as `FCT_TS_EXPORT_DVD` set elsewhere, would start reading the setting, and that changes their behaviour. The branch body stays as it is. A test should confirm that these three types read the stored value and that "0" alone unchecks the box. It should also confirm that any other type leaves the XAML default and `StartClickIsChecked` untouched. Other references to the removed members still need a look.